Errors from the network layer, such as a broken split packet ("unexpected AssembleEnd packet"), never show up in the game's log. The network code logs through its own logger slot, but the game never fills it. Once the network agent is initialised, those lines should reach the game's normal log, so connection failures can be diagnosed in the field.

The network layer writes through `Logger.logger`, an `ILogger`. In this test a private `LogLines` class collects formatted lines and is assigned to `Logger.logger` by hand. That only proves the network code calls the logger. It says nothing about whether the game provides one. As far as I can tell, `NetAgent.Initial` sets up sockets, defines and the writer but never sets `Logger.logger`, so in the game those messages probably go nowhere.

I'll add an `ILogger` implementation that forwards each formatted line to `Debuger.Log`, and have `NetAgent.Initial` install it. `SetLevel` stores a level, and a levelled line is written only while its level is at most that one. The default is `uint.MaxValue`, so every line passes until someone lowers it. `Flush` has nothing to do.

Keeping the test-only logger would leave the real wiring untested, so I'm dropping `LogLines`. The test will instead create a `GameObject` with a `NetAgent`, call `Initial`, turn on `Debuger.EnableLog` and redirect `Console.Out` to a `StringWriter`. It then asserts that the AssembleEnd message appears in the captured text, alongside the existing checks that the socket closes and that sending fails. That relies on `Debuger` reaching `Console` in the test environment, which I still need to confirm. `EnableLog` matters too: if it were left off, nothing would be written and the assertion would fail for the wrong reason.

Cleanup has to undo everything: restore the old console writer, switch `EnableLog` back off, null `Logger.logger`, and `DestroyImmediate` the agent's object. Otherwise other tests inherit this global state.